The event handlers for the LED input setup radio buttons have misleading names. The handler wired to the "On" radio button is named as if it belonged to an "Off" button, and the "Internal" handler carries a stray "_1" suffix. The names should match the controls they serve so the form code is easier to read and maintain.

Right now radioButtonLedInputSetupShowOn has its CheckedChanged event wired in the designer to radioButtonLedInputSetupShowOff_CheckedChanged, so the name suggests a control that probably no longer exists. radioButtonLedInputSetupShowInternal is wired to radioButtonLedInputSetupShowInternal_CheckedChanged_1, which has a numeric suffix whose origin is unclear. Both handlers only call ShowPanelsAktualisieren(), like their neighbours, so the behaviour is correct and only the names are off.

I am renaming them to radioButtonLedInputSetupShowOn_CheckedChanged and radioButtonLedInputSetupShowInternal_CheckedChanged. The designer file registers these handlers by name, so both places must change together or the build breaks. I am keeping each handler separate rather than merging them into one shared handler, to match the one-handler-per-control pattern used everywhere else in the form. A test should confirm that toggling either button still refreshes the panels. I still need to check that nothing else refers to the old names.